Several native node and vector types are declared to managed code with byte sizes that do not match what the native side actually uses. Most are a uniform 28 bytes. Tests that allocate, copy or step through these structures from managed code therefore work on wrongly sized memory. The declared sizes should match the real native layouts.

Today FloatVectorBase, LkNode, LlNode and LmNode are all declared at 28 bytes, and HashTreeNode at 68. These are opaque NativeCppClass shells, so the only layout information the managed side has is the Size in StructLayout. Anything computed from it is wrong when the native type is smaller: sizeof, pointer arithmetic across arrays of nodes, and buffers handed to native code. The identical 28 across unrelated types suggests the values were never checked against the native definitions. The correct sizes are 4 for FloatVectorBase, 12 for HashTreeNode, 20 for LkNode, 12 for LlNode and 16 for LmNode.

I am keeping the types opaque and fixing only Size. Spelling out fields would need accurate member types, which these declarations do not need. The neighbouring sizes, such as FloatVector and AuxAllocator, probably deserve the same check. A test should pin down sizeof for each corrected type so that a later mismatch fails loudly.